The doc comments on the surrounding-rectangle helper and the update-counter finisher in __Visuelembase carry parenthetical "old name" notes (Clm, Dam) that tell a reader nothing useful. The comments should describe only what the code does now, so they stay clear to anyone maintaining it.

Two summaries in the partial class __Visuelembase contain a parenthetical. The one for the rectangle an element covers with all its placement applied says "(old name Clm)". The one that finishes an element's update counter says "(old name Dam)". Neither name is explained anywhere in those comments, and what they refer to is unclear. They don't help anyone calling or changing the methods, and they suggest a history the reader can't follow. I could expand them with an explanation instead, but there is nothing concrete to point at, so dropping the parenthetical is cleaner.

I keep the rest of each sentence word for word: the list of callers, the Extra3 turn, the animations, and the remark about GetUpdateRects comparing against the counter stored at the last paint. I also leave the "_3S Jco" mention as it is, since it names a caller rather than a former name. This touches only comments, so behaviour doesn't change and no test applies beyond the project still building. The same "old name" pattern probably appears in other files, so I'll search for it and treat those occurrences the same way.